The card detail screen no longer builds. The card status, card action and side-bar tab enums now use upper-case member names, and several old members were merged or renamed. This screen still refers to the old names for the damaged status, the block, remove and change-password actions, and the change-card-password tab. It should compile again against the current names and keep its behaviour.

Today this activity compares `mGarmeroCardModel.StatusEnum` against `Damaged`. That check decides whether a click can open or close the top-up panel. `ActionSelected` tests `GarmeroCardAction.Block`, `Remove` and `ChangePassword`. The password-change fallback opens `SideBarTabId.ChangeCardPassword`. The enums now expose `BLOCK`, `REMOVE` and `CHANGE_PIN` for card actions, and the new card utility class already switches on these. So this file refers to members that no longer exist. The change-password action becomes `CHANGE_PIN`, which is a rename and not just a change of case. I map it there because the new utilities treat `CHANGE_PIN` as the PIN/password change. For the tab I use `CHANGE_CARD_PASSWORD`, and for the status `DAMAGED`. Both probably follow the same upper-case scheme, but I still need to confirm they exist in Core.

I only swap identifiers. The control flow stays the same: the damaged-card guard still skips the panel toggle but leaves the insert button to the code below. Block, remove and forgot-password still go through `GarmeroCardAcessoUtils`. The snackbar text stays as it is. I could move this screen onto the new utility class, but that would bring in the authorization-device gate and different activities, which is a change of behaviour. Other screens also need their tab ids updated: `HELP_CENTER`, `DOCUMENT`, `CRITICAL_ACTION`, `CONFIGURATIONS` and `CUSTOMER_INVOICE`. Beyond a clean build, a test should check that a damaged card ignores the panel toggle, and that `CHANGE_PIN` still leads to the forgot-password dialog and falls back to the change-card-password tab.